The document settings class in the Conversion namespace has PDF and WordML properties that change the wrong options. Setting CompressStreams changes font subsetting. PrintEnabled, CopyEnabled and EditEnabled change Type 1 font and system-font embedding. Title and Author overwrite the PDF/A output condition and profile. OpenAfterSave toggles image opacity handling. LinksEnabled, Scale and Rotate change page numbering, overlap and blank-page avoidance. A caller who sets a title or turns off printing gets a changed font or conformance setup and none of the requested effect. Each property should control only its own option and leave every other option as it was.

Each property on this settings class is a thin getter and setter over Document.PdfOptions or Document.WordOptions. Several of them point at the wrong backing field. CompressStreams reads and writes MakeSubsets, and PrintEnabled, CopyEnabled and EditEnabled map to UseType1Fonts, UseOnlyType1Fonts and EmbedSystemFontsAlways. Title and Author land in OutputCondition and OutputProfile, and OpenAfterSave lands in IgnoreImageOpacity. On the WordML side, LinksEnabled, Scale and Rotate map to UsePhysicalPageNumbers, Overlap and AvoidBlankPages. Probably the options objects never had matching members, so these properties were parked on whatever had the right type. That gives silent cross-talk: the requested feature does nothing and an unrelated option changes.

Remapping to other existing fields would only move the problem. The option classes need real members of their own: CompressStreams, PrintEnabled, CopyEnabled, EditEnabled, Title, Author and OpenAfterSave on the PDF options, and LinksEnabled, Scale and Rotate on the WordML options. Each wrapper property then forwards to the member with its own name. The PdfOutputSettings side also has to load and save these values in its configuration element, in info, security and output sections. Otherwise a settings object saved to a .conf file and read back loses them. An empty title or author should not be written, which matches how the conformance strings are handled. Values that fail to parse should be ignored so the default stays in place.

The new fields also have to reach the writer. The PDF save path should put the configured Title and Author into the document info, with a configured Title taking precedence over the name of the first placed document. Withheld print, copy or edit rights should become permission flags through the document's encryption. CompressStreams has to turn off stream compression. The WordML conversion still needs a look to confirm it honours LinksEnabled, Scale and Rotate; I expect it doesn't yet.

The tests should pin down both halves. After setting the PDF properties, MakeSubsets, the font flags, the output condition and profile, and IgnoreImageOpacity must keep their defaults. The produced PDF, after a round trip through a .conf file, should show the title and author. It should show restricted print and modify rights while copying is still allowed, and have no FlateDecode streams. For WordML, setting the three properties must leave AddBookmarks, UsePhysicalPageNumbers, AvoidBlankPages and Overlap unchanged. The output page should be scaled and rotated, with the link text kept but no link annotation.